The Revit wrapper layer no longer compiles. Its common enums, such as the schedule sort order, are now separate types rather than the Revit API's own enums, and assigning one to the other fails. The wrappers need to keep translating between the two so that callers see unchanged behaviour.

In ScheduleSortGroupFieldWrapper, the constructor takes an Enums.ScheduleSortOrder and passes it straight to the DB.ScheduleSortGroupField constructor. The SortOrder property also returns and assigns the API value as-is. That only compiled while the two sort-order types were the same type or interchangeable. Now that the common enum is its own type, each of those three places fails to build. I plan to cast explicitly in each direction: to DB.ScheduleSortOrder on the way in, and back to Enums.ScheduleSortOrder on the way out. Other wrappers need the same treatment for section type, boundary location, export options, fill patterns and failure results.

An explicit cast only maps the underlying integer. So the member values of each common enum must match the API's exactly, and that still needs checking. A mapping switch would catch mismatches, but casting is what the rest of the layer does. A test should round-trip every Enums.ScheduleSortOrder value through the constructor and the SortOrder setter, then confirm the getter returns the same value.